The GUI paste use case no longer compiles against the updated kernel. The kernel's use-case enumeration entries have been renamed, and the old Passerelle diagram namespace is gone. Paste should again fetch the kernel paste use case and build like the other diagram use cases.

Right now the paste use case asks the kernel controller for KernelUseCaseTypeEnumeration.Paste and casts the result to UseCasePaste. The kernel enumeration now names its entries after the use-case classes, as in UseCaseCopy and UseCaseExportNeutralFile in the sibling controllers. So the old member probably no longer exists and this file fails to build. The file also imports the Passerelle.ProvidenceSingleLineDiagram namespace, which the copy use case is dropping as well. That namespace is probably gone or no longer needed. I keep the `as` cast with its null check, so a missing or mismatched use case still skips the paste instead of throwing.

There is a second problem. Once the imports settle, Connection is likely ambiguous between Kernel.ElectricalTopology and a diagram namespace. I pin it with a using alias to the kernel type, the same way the diagram builder does, rather than qualifying every use. The remaining use-case lookups in this folder need the same rename. A test should check that paste obtains a non-null UseCasePaste from the controller.